Currency names show up inconsistently across the UI. The equipment-sell gain text uses one source for them, while other screens, such as collection elevation costs and attendance rewards, use other helpers. Every screen should show the same currency name, taken from the item data.

Right now `GetGainString` in `EquipmentSellMessage` builds its magic-stone and gold labels with `GameSupport.GetCurrencyLabel`. Other screens use `ScriptLocalization.GetCurrencyName` or `ClientStringDataTable.Instance.GetCurrencyTypeName`. Because there are several sources, the same currency can probably be named differently from screen to screen. I want a single lookup: `GameDataUtility.GetItemName`, called with `ObjectKind.KIND_CURRENCY` and the currency id cast to int. That treats a currency as an ordinary item kind, so its name comes from the same data as items do. I'm not keeping a currency-specific wrapper, because the point is to stop having parallel name paths.

The `> 0` guards stay as they are, so a zero or negative amount still gives an empty string. The rest of the formatting is unchanged. The same swap is needed in `SceneCollectionEquipInfo` and `DailyAttendancePopup`. Where `eObjectKind.CURRENCY` is compared, as in `SkinStatEnchantPopup`, it should move to the same enum. Once the callers are moved, the old helpers probably need a look to see whether they are still used. A test should check that gold and magic-stone gains produce the item-data name, and that a zero amount gives no text for that currency.